While a background operation is running in the KNX panel device view, the import, update and export commands stay enabled. A user can start another file operation on top of the running one, but only one background operation is accepted at a time. These commands should be unavailable while an operation is in progress and come back once it finishes.

Today CanImport and CanExport depend only on whether the wrapped device list has exactly one entry. The summary on CanImport even says the value stays fixed for the life of the view model. ImportFileCommand and ExportFileCommand use those properties as their can-execute checks. UpdateFileCommand has no can-execute check at all, so it is always enabled. Because Run accepts only one background operation at a time, starting a second one while the first is running is a mistake. I fix this by adding !BackgroundOperationRunning to both properties and by giving UpdateFileCommand CanImport as its can-execute. Update is also a file operation run in the background, so it should follow the same rule. I update both doc comments, because the "fixed for the life" claim is no longer true.

Edge cases: because the value now changes over time, the UI has to re-query the commands when BackgroundOperationRunning flips. Whether RelayCommand re-queries on its own, or whether I need to raise CanExecuteChanged or property-change notifications for CanImport and CanExport, still needs a look. Tests should check that all three commands report CanExecute false during a running operation, and true again afterwards when exactly one device is wrapped.